In HighlightText, the variable that saves the caret position is named s_start. Nothing in that name says what it holds, and it reads like a static-field prefix. It should have a name that says it is the saved selection start, so the method reads clearly. Behaviour stays the same. This goes with similar renames of unclear names elsewhere in the project.

HighlightText stores myRtb.SelectionStart in a local called s_start before it walks the text and highlights each match of word. Afterwards it puts SelectionStart back from that local, sets SelectionLength to zero, and resets the colours to black on white. The "s_" prefix looks like a naming convention for static fields, which is misleading here, and "start" could easily be confused with startIndex, which is declared in the same statement and used for searching. I am renaming the local to selectionStart, which matches the property it copies.

The local is only read once, where the caret is restored, so the rename touches the declaration and that one assignment and nothing else. Behaviour does not change. There is no edge case beyond making sure the build still compiles. A test, if any, should only confirm that the caret position and the empty black-on-white selection are restored exactly as before.